The W shortcut fires the payment action even when the payment button is disabled or hidden, so a cashier can start settling a ticket when that action shouldn't be available. The shortcut should respect the button's state, as the offer, credit and drawer shortcuts already do.

In the key handler, the S shortcut checks btnRemise.Enabled before raising its event. According to the comment, the offer, credit and drawer shortcuts check both Enabled and Visible. W, however, calls OnReglerClicked unconditionally, then ActionDoneCallback. So pressing W on a screen where btnRegler is greyed out or hidden still raises the payment event, and each subscriber would have to work out on its own whether payment applies. I'll guard the invoke with btnRegler.Enabled && btnRegler.Visible. That matches the existing offer/credit/drawer pattern, which is simpler than adding checks in every subscriber.

ActionDoneCallback should still run either way, like the other cases. The block comment listing which shortcuts check button state needs updating to include payment among the Enabled-and-Visible group. A test should confirm that W raises OnReglerClicked only when btnRegler is both enabled and visible, and that ActionDoneCallback fires in all cases.